In EnemyBehaviour, the wander-heading helpers and the boss page drop use cryptic local names such as wc, newB and att. A reader has to trace each expression to learn that one is a heading in degrees and the others are a lifted height and a position copy. The names should state what each value holds so the code reads on its own. Behaviour must not change at all: the same wander headings, the same 180-degree back heading, and the same page placement 0.5 above the boss.

GetWanderAngle picks a heading inside an arc of wanderArcSizeTarget degrees centred on GetAngleWTFromCurrentOponent(). It normalises the heading with GetAngleInRanges and converts it to radians. GetWanderAngleBack does the same, then turns the heading by 180 and normalises it again. Both keep the value in a local called wc, which says nothing about it. In the boss page drop, newB holds the page's y plus 0.5 and att is a copy of the page position. That copy exists because a transform's position can't be edited per component. Its y is set and then written back. The names hide all of this.

This is a rename only. I'll call the heading wanderAngleWT, following the "WT" suffix on GetAngleWTFromCurrentOponent so the frame of reference stays visible, even though I'm not certain what WT stands for. I'll call the page values liftedY and pagePosition. I could fold the page lift into a single vector addition, or pull the shared arc computation out of the two wander methods. Either would be a real change in form, though, and the aim is readability with zero risk. So the expressions, including the Random.Range call order and the double GetAngleInRanges call in the back variant, stay exactly as they are. I also leave the misspelled Oponent alone, because renaming that method would reach callers elsewhere.

All the renamed variables are locals, so nothing outside these methods needs to change, although I should check that no other local in scope already uses these names. There is no new behaviour to test. Any existing checks should hold unchanged: headings fall within the arc around the opponent, the back heading is offset by 180, and the dropped page sits 0.5 above the boss's y.